Many test files start the app flow and reach a flow layer's event channel by hand, repeating the same JsonUtility overwrite string and the long injector lookup chain. This is noisy and fragile: if the way the Main scene starts the flow changes, every copy has to be found and fixed. The tests should share one way of doing each.

In this test, setup starts the app flow by adding a FlowLayerStack to a new "Flow" GameObject and overwriting it with the "AppFlow" state machine JSON. The Flow helper casts the top layer to LayerActivator and pulls the IEventDispatcher out through InterfaceInjector, IDependencyInjector and GetInjectable. The same two idioms appear in several other test files, sometimes inline and sometimes wrapped in a local Channel helper. The tests already share an Engine helper class that drives missions, so I am adding AppFlow(), which returns the stack, and Channel(LayerActivator) there. I am not writing a per-file helper, because that would leave the duplication in place.

In this file, setup ignores the returned stack, which is fine, and Flow still casts TopLayer before handing it to Channel. Elsewhere the local Channel wrappers can delegate to Engine, and the injection usings go from the files that no longer need them. Behaviour should not change, so the existing tests pinning flow transitions are the check.